Token acquisition failures never reach our `catch (AdalException ex)` handler. Blocking on the token call wraps the failure in an AggregateException, which escapes our handling. Sign-in errors, such as a cancelled prompt, should be caught and handled as ADAL errors.

Right now the method calls `_authenticationContext.AcquireTokenAsync` with the resource from `AppIdUri`, the client id, the redirect URI and the platform parameters. It then blocks with `.Result` to read `AccessToken`. When the async operation faults, `.Result` rethrows the failure wrapped in an AggregateException. The `catch(AdalException ex)` that follows never matches, so whatever it does with ADAL failures is skipped and the wrapper goes up to the caller. The existing comment even says so.

I'd rather not add an AggregateException catch that unwraps InnerException. That scatters the handling around. `.GetAwaiter().GetResult()` still blocks the calling thread but rethrows the original exception, so the existing catch works unchanged. Making the method fully async would ripple into its callers, which is more than this needs. I'll update the comment to match. A test should make acquisition fault with an AdalException and check that the catch path runs. It should also confirm that the success path still returns the token.